The client code names the skill categories differently in each place that splits a hero's skills into normal, unique and passive sets. This file uses NormalAttack, UniqueAttack and Paragon. It should use the same SkillType names as the rest of the client, so the three collections keep filtering correctly.

Right now this file builds three dictionaries from SkillsInfo. Each loop asks SkillCore.Instance.GetSkillType for a skill's type and skips every skill whose type differs from the wanted one. Here the wanted values are SkillType.NormalAttack, SkillType.UniqueAttack and SkillType.Paragon. The sibling client files express the same split with yet other spellings, such as NORMAL_SKILL or NormalSkill. Those files are moving to Normal, Unique and Passive, so this file has to follow. Paragon sits in the third slot, where the other files filter passive skills, so it probably means the passive category and maps to Passive.

I am only swapping the enum member each comparison uses. The filtering logic stays the same. The existing comment about dict.Add still holds, because the keys come from an already-unique dictionary. I don't add a mapping or alias layer, because one naming scheme is the point. A test should check that each of the three collections holds exactly the skills of its type, and that a skill of any other type lands in none of them.